The countdown text component formats "time left" with its own private code, so other screens that show a remaining time cannot reuse it and may drift to a different style. Remaining time should be formatted the same way everywhere, through one shared place.

Right now the countdown component has a private static FormatLeftTime. It splits the seconds into days and an HH:mm:ss string with two-digit fields, and puts "Nd " in front when days is above zero. I am moving that logic into the shared static StringUtils class as GetLeftTimeStr, so any screen can get the same text. The component then calls that helper whenever no _formatter is supplied. A caller-supplied _formatter still takes priority, and the _format sentence wrapping stays as it is. I am not keeping a private copy that delegates to the helper, because two entry points would invite divergence. The class summary should now point at the helper instead of restating the format.

For non-negative input the helper's output matches the old method. It also clamps negative seconds to 00:00:00, which the old code did not do. That only matters if a negative value ever gets past the early return in the update path, and I should confirm what that check covers. Tests should pin down 3599 as "00:59:59", 86400 as "1d 00:00:00", 90061 as "1d 01:01:01", and a negative value as "00:00:00". Other hand-rolled left-time formatting elsewhere probably deserves a look so it can move to the helper too.